The navigation lookups that return a lender's direct loan requests and a loan provider's staff loan requests accept a caller-supplied filter and paste it straight into their SQL text, whatever it contains. These lookups should accept only well-formed filter conditions and refuse anything else before any query runs, matching the other model lookups.

Today DirectLoanRequestLenderFKs and StaffLoanRequestLoanProviderFKs test a trimmed copy of the sqlFilter argument. Unless it is empty or starts with "join" or "order ", they prefix it with " and ". They then interpolate it after the foreign-key test in a select against vDirectLoanRequest or vStaffLoanRequest. The text is never checked, so any string becomes part of the statement. The same pattern repeats across many model classes: Appraisal, PollQuestion, WhtRate, Vessel, BillAccount and others. I want one shared gate, not per-method parsing. I'll call ErpWeb.Services.Models.CRUD.IsFilterCondition at the top of each method and throw an Exception with "Invalid filter" when it fails. Putting it first means nothing is built or sent to the database for a rejected filter. Rewriting these lookups to use parameters would be cleaner, but the public string-filter signature is what callers depend on.

Some edge cases need confirming. The default empty string must still pass IsFilterCondition, or every unfiltered lookup breaks. I also need to check how it treats the "join" and "order " forms that these two methods deliberately allow. A null filter would already fail on Trim, so that is unchanged. Tests should show that an empty filter and a plain condition return rows, that legitimate join and order-by filters are still accepted, and that a malformed filter throws before any query runs.